The UI test helpers fall short for the new case tests. The press helper only clicks plain buttons found by their visible text, so the tests cannot choose an option such as "Netica Network" in the Options form. The file-dialog helper writes the path into whichever combo box comes first, which may not be the file-name box. Both helpers need to handle these dialogs so the case and options tests can drive them.

Today Press walks every control under the parent and clicks only a Button whose text, with the ampersand mnemonic stripped, equals the given string. The Options form picks the asset-value source with radio buttons, and some controls are easier to address by Name than by caption. So I let a control match on Name or on stripped text, then click it if it is a Button or a RadioButton, both through PerformClick. Any other matching control, such as a label with the same text, is skipped so the search continues. If nothing matches, the existing "No button" exception still fires.

The file-answer helper sets the path on the first control that is a ComboBox. A dialog can hold several combo boxes, and probably subclasses too, so the first one may not be the editable file-name box. I narrow the search to an exact ComboBox whose DropDownStyle is DropDown. The tests that need pinning are saving and opening a case through these dialogs and choosing "Netica Network" in Options.